Two bugs in the parameter loader. First, the text-length attribute in parameter XML files is silently ignored, so fields never get their intended length. Second, after a failed load that is not an XML parse error (for example a missing file), the loader can still report the document as ready, most notably after a refresh. Any failed load should leave the loader reporting not ready.

In the attribute loop, each attribute name is lowered with ToLower() before the switch. The switch matches on the ATTR_ constants, and ATTR_TEXT_LENGTH is "textLength" with an uppercase L, so it can never match. The comment beside the switch already admits this. I could change the switch to a case-insensitive comparison instead. But every other constant is lower case and the lowering is the convention the code already follows. So I'll just make the constant "textlength" and drop the "can never match" remark. A test should load a file with textLength="…" and check that the length value gets through.

The second bug is in LoadParameterFile's general catch block. It only logs, so documentIsReady keeps whatever it held before. On first load that is false. But RefreshDocument only reloads when the flag is already true, so a refresh that hits a missing file leaves it true even though the load failed. I'll set documentIsReady=false in that catch and rewrite the comments there and in RefreshDocument to match. The XmlException path probably already clears the flag, but I should check that. A test should load a valid file, remove it, call RefreshDocument, and assert the document is no longer ready. Callers that assumed the flag stays true after a refresh probably need a look.